When I animate a data file on the map (Animate Data Files) with an aggregation such as Day picked under Data > Aggregation, the trackbar still steps through the file's individual dates. It should step by the aggregation's time unit, as output mode does, so each frame is one day or month and the movie ends on the last period.

In animate mode, with a data set loaded, the code sets MinDate and MaxDate from the file and sets trkAnim.Maximum to Dates.Count - 1. That means one position per raw date, whatever Aggregate is. SetAnimationTimeStep reads the trackbar by TimeUnits and TimeStep from the first date, though, so with an aggregation the two disagree. A file with three days at 08:00 has three positions, but they are read in aggregated units. The output-mode code already computes the right range per aggregation: it snaps the min and max dates for Annual, Growing, Day and Month, then sets the maximum from the time units. I'll move that into a SetTrackbarRange helper and call it from both places rather than copy it.

With no aggregation, I keep indexing the file's dates. Otherwise I map Aggregate to a time unit using a small array indexed by the enum: None for the first two, then Hour, Day, Month, Year, with Year for the last two. I set TimeStep to 1 and call the helper. The array's order has to match enumAggregate's order, which needs a check. A test should animate three 08:00 records with Day aggregation, save the movie, and check that it ends on the last day showing that day's values.